Three problems in the plug-in's submit paths need fixing.

In an outpatient group recipe, every item in 门诊_处方临时帐 gets the first item's 剂量 instead of its own.

On the inpatient side, calling PrescribeSubmit twice on the same ClassPlugIn instance makes the second call report the stop and cancel counts left over from the first. Also, a patient's first stops do not get a proper 停止日期: one given with no time should carry the submit date, and one with a time should carry that time's date.

Finally, every Upload_ item should be requested successfully.

In the recipe branch, each group node is handled by calling GetPrescribeAttributes on the node once, with index 0, before the loop over its children. Inside that loop, w walks the sub-items and builds one INSERT each. Whatever GetPrescribeAttributes sets for 剂量 therefore comes from the first child and is reused for every other child. Quantities still come out right, because they are computed from TotalDosage and the package size. The dose column is what goes wrong: in a glucose 4 / glucose 5 / saline 2 group, all three rows get 4. Moving the call inside the loop and passing w reads each child's own attributes. A single item has one child, so its behaviour does not change.

The inpatient count problem is a reset issue. PrescribeSubmitRecipe and PrescribeSubmitPrescribe both begin with TotalCount = 0, but TotalCountStop and TotalCountCancel are never cleared. On a reused ClassPlugIn they keep accumulating. A second submit with empty stop and cancel arrays should report zero, yet it reports the earlier totals. Resetting all three at the top of both methods keeps every call self-contained. I could reset them where they are incremented, but clearing them together at entry is simpler and matches how TotalCount is already handled.

The stop date problem sits in the branch for "none of the queried orders are already in the abolish table". That loop builds an INSERT into 住院_医嘱废止表 from doctorStop and timeStop, but never computes them for the current order. So it probably writes whatever those variables already hold. The other branch, for orders that are not yet flagged, parses oldCanceled[z, 1] with DateTime.Parse, rebuilds a yyyyMMdd date and an HHmmss time, and falls back to StoppedDate and StoppedTime if parsing fails. I'll move that block into a private helper, GetStopDateTime, and call it from both places with oldCanceled[m, 1] and oldCanceled[z, 1] respectively. Copying the block again would leave two copies of the padding logic to drift apart. An empty time part fails to parse and falls back to the submit date, which is the behaviour I want for a stop with no time. The first branch indexes oldCanceled by the position in ExecuteStop, so I still need to confirm that this lines up with how oldCanceled is filled for that case.

For the tests, the recipe test should read 代码, 数量 and 剂量 together. The group rows should then show doses 4, 5 and 2 next to their existing quantities. The inpatient test should keep one ClassPlugIn instance and call PrescribeSubmit directly. First it submits one stop and two cancels, one cancel carrying 2024-5-2 8:00:00. A second, empty call must return Message(0, 0, 0). The test then checks 停止日期 on all three rows: Today for 1001 and 1002, and 20240502 for 1003.

For uploads, I want a test that calls every public Upload_ method against a registered patient. It checks that every answer line ends in 申请成功 and that the row count in 门诊_处方临时帐 equals the number of answer lines. The total should be 23 lines: 15 methods, with the three liver-function panels contributing 5, 4 and 2 items.

That means 胃镜 can no longer serve as the missing-code example. The error-path test should instead call zgUpload常规 directly with a code that cannot exist, X99999, and expect the "不存在代码为: X99999" message as the thrown exception's text. The test must still confirm that nothing was written to the temporary prescription table.